In the centre-line element editor, the direction combo box shows Chinese captions (右偏 for a right turn, 左偏 for a left turn). I want certainty that picking either caption saves the matching turn, Right or Left, on the element in the block list. A mismatch would silently produce a mirrored alignment.

The only code change is a test. The existing tests in this class already drive ctlCenterLine on the desktop thread. They open frmCenterLineEditor2 through btSection_Click, fill its fields, confirm with buttonOK_Click, and add the element with buttonAdd_Click. None of them pins down how the caption chosen in comboBoxDirection maps to the turn that is stored. I need to check that mapping against the editor's code. If it depends on item index or caption text, a reorder or a relabel of the items could flip the stored turn without anything failing.

I'll write a theory with two InlineData rows, 右偏 → Right and 左偏 → Left. Each row picks the curve radio button and enters a 50 radius with a 78.5398 length, roughly a quarter circle. Then it selects by caption through SelectedItem and reads the turn from subitem 4 of the first listViewBlock item. Selecting by caption rather than by SelectedIndex is what ties the test to what the user actually sees. Reading column 4 assumes that is where the turn is shown, which I still need to confirm.